The scripted input host can't drive much of the Game scene's HUD. Many objects have spaces in their names, such as "BayPanel/Shop Modal", but commands read the path as a single word, so those objects can't be clicked, slid or toggled. If a command throws, for example a button handler failing, the whole scripted run aborts instead of reporting the error and moving on. The "look" listing also prints text and controls on panels that are faded to alpha 0, which buries what is actually on screen. Scripts need to reach every object, survive failing commands, and see only visible UI.

Right now `Execute` splits the line on spaces and takes `tArgs[1]` as the path. It calls `EngineHost.Find` on that word before the switch, for every command that has a second word. `slider` and `toggle` read their value from `tArgs[2]`. So a path like "BayPanel/Shop Modal" gets cut at "BayPanel/Shop", and for slider and toggle the second half of the name would be read as the value. Nothing catches exceptions either. Anything thrown by `Find`, by `Float`, or by game code running inside `onClick.Invoke()` or `SendMessage` escapes `Execute` and ends the run.

For paths, the rule is simple: the path is every word after the command up to the end of the line. The one exception is `slider` and `toggle`, where the last word is the value. I'll join those words with single spaces. I thought about quoting paths instead, but that would make every existing script and every line copied from `look` output need escaping. Taking the rest of the line works with the paths `look` already prints. One side effect is that runs of several spaces inside a name become one space, since `RemoveEmptyEntries` drops the gaps. I can live with that for these names.

To make the error handling clean, I'll split the code. `quit`, `wait` and `look` don't touch objects, so `Execute` handles them first and returns early. Everything else goes to a separate `Run` method that receives the args, the joined path, and the found object, all inside a try/catch. The catch prints the exception type, its message and the original line, and the script carries on. After `Run`, `Execute` always advances a frame and reports `QuitRequested`. That changes one behaviour: an unknown command used to return without a frame, and now it prints its message and a frame still passes like any other command. I'd rather every non-control command have the same timing. `touch`, `key` and the other commands that take no path will still get a joined "path" made of their arguments and passed to `Find`. The lookup now runs inside the try, though. Whether `Find` quietly returns null for a string like "1.5 2" needs a look, but an exception there would now be reported rather than fatal.

For `look`, the builder for the Game scene HUD keeps many panels active at alpha 0 so that HUD's Awake and Start can find them. The pause panel is one example. So alpha matters here, not active state. I'll skip any transform that has a `CanvasGroup` with alpha at or below 0 on itself or on any ancestor, by walking up the `parent` chain. A group nested inside a faded parent is therefore hidden too. Inactive objects are already left out, because `GetComponentsInChildren` without the include-inactive flag skips them. A partly faded group above 0 still counts as visible, and that's deliberate, since it may be mid-fade.

No signatures change. `Execute` and `Look` stay public with the same parameters, so callers don't need to change. I'm also switching the local names from the project's t-prefix to the a-prefix it uses for parameters while I'm in here.

Tests should cover these cases:
- `click` on a path containing spaces reaches the right button.
- `slider` and `toggle` with spaced paths take the final word as the value and the rest as the path.
- A command whose handler throws prints the type, message and line, and the next script line still runs.
- `quit` still returns false, and `wait` still runs the engine for the given time.
- An unknown command prints its message.
- `look` leaves out children of a CanvasGroup at alpha 0, including through nested parents, but lists them once alpha rises.